In the hard Quiz, a long streak of right answers does not behave properly once the progress bar reaches its fever stage. During fever the bar's step count should hold still, but every right answer still advances it, so a player on a good run can find the game no longer moving on cleanly to the next question with a higher score. A streak of right answers should keep producing a new question and a rising score, and the end-of-game transcript should still record the best score.

In ProgressBar, a successful answer clamps curStep_ to at least zero, increments it unconditionally and then calls ChgBarValue. Nothing checks IsFerverState_ on that path, so a streak that has already tipped the bar into fever keeps pushing the step count further. That is probably what disturbs the flow after many right answers. The narrowest fix is to skip the increment while IsFerverState_ is true and still call ChgBarValue, leaving the clamp and the failure branch alone. I'd rather not reset or cap curStep_ elsewhere, because that would spread the fever rule across more of the class than it needs.

The existing high-score test only has PlayQuiz answer 5 questions, which is probably too few to reach fever, so it never covers this path. I'll raise the count to 14 in the high-score test. I'll also make the helper assert, before each answer, that the question text differs from the previous one and that the number parsed out of challengeScoreLabel is strictly higher. A stall then fails at the answer where it happens, and the message names that index. The first pass compares against a null question and a score of -1, so it always passes.

A longer run may leave more end-of-game animation before the transcript panel settles. So in Transcript I'll lengthen the wait after the highest-score line appears from 3 to 5 before capturing the screen. The test then checks, as before, that the recorded highest score equals the final score.